SELECT INTO a packed or other numeric host item stores wrong digits when the column value carries more decimal places than the item, most visibly for a quotient. For example, `SELECT CAST(1000 AS NUMERIC(30,25)) / 3` into a packed item with seven digits and two decimals should store 333.33, but the item gets the wrong value. Any value the target item can hold should move correctly whatever the scale of the source decimal. Extra decimals should be cut off, not rounded, as the move already does for the decimals it keeps.

Each move routine in this file calls `GetBits` on the incoming decimal and builds a 64-bit mantissa from only the low and middle words. The comment says the high word is ignored, so the mantissa is assumed to fit in 64 bits. The digits then go through a 19-byte buffer, and the routines keep only as many decimals as the field's scale, `zanipsc & 0x7f`. That works while the decimal's scale stays small. A quotient, though, comes back at a high scale: 1000/3 at scale 25 carries a mantissa of far more than 19 digits and well past 64 bits. The high word is dropped, so the digits read are wrong before any scaling happens.

The least invasive fix is to cut the decimal down to the field's scale before `GetBits` in all five routines, with one helper they share. Widening the mantissa to 96 bits and growing the digit buffer in five places would touch much more arithmetic. It would also only carry digits that get thrown away later. After the cut, any value the field can hold has at most the field's precision in digits, so it fits both the 64 bits and the buffer. Values too large for the field are no worse off than today.

For the helper: if the decimal's scale, bits 16 to 23 of `GetBits(...)[3]`, is already at or below the field scale, I return the value untouched. That also covers a field scale above 28, since a decimal's scale never exceeds 28. This matters because building the step `new decimal(1, 0, 0, false, scale)` would throw for a scale that large. Otherwise I subtract `zadecimal % step` to truncate without rounding. The remainder keeps the sign of the dividend, so negatives truncate toward zero; -2/3 gives -0.66, mirroring 2/3 giving 0.66. The difference can still carry scale 28 with trailing zeros, so I pass it through `Decimal.Round` at the field scale. Because the dropped digits are already zero, this only brings the stored scale down and never changes the value.

The test should select `CAST(1000 AS NUMERIC(30,25)) / 3` into a packed item of seven digits with two decimals, four bytes long. It should pin the stored bytes to 00-33-33-3C, which is 333.33 positive, and check that both connect and select return a clean status. A fuller set would also cover a negative quotient and a value whose scale is already below the field's, to confirm it passes through unchanged.